The variable editor and other code refer to project variable flags as ShowInSetup and UserGroupVar, and to a Library project file type. None of these names exist, so that code does not compile. The existing enums should also answer to these names, with no change to stored values. A stale using directive should go.

The flags enum in ProjectSys names its bits Setup and AllowAddRemove. AllowAddRemove is 0x1000, which lies outside ConfigMask and RuntimeMask. ProjectFileType lists Project, ProjectTemplate and Gadget. The variable editor uses different names for the same flags, ShowInSetup and UserGroupVar. Some code also wants a Library file type. I could rename the existing members or add new bits, but renaming would break current callers, and new bits would give these flags different meanings. Aliases that point at the existing values keep both sets of names working and leave serialized numbers alone. So ShowInSetup = Setup, UserGroupVar = AllowAddRemove, and Library = ProjectTemplate. Other enums in the project follow this same pattern.

One edge case: aliases make ToString and Enum.GetName ambiguous, because they may return either name for the shared value. Any code that persists flags by name still needs a look. The using Common.Base.Base directive looks unused here, and I'll check the build to confirm. A test should pin down that each alias equals its original value and that UserGroupVar stays outside both masks.